The two routines that work out whether time-zone display names carry a "GMT" or "UTC" prefix, one reading the TimeZone table and one reading SRC_TimeZone, name their query result and the value pulled from it vaguely ("prefixText", "sqlRetval"). The table actually holds prefix counts, and the string is the most common four-character prefix, so the names mislead anyone reading or changing the detection logic. Rename these locals so they say what they hold. Behaviour must stay exactly the same, including which prefix wins when both checks would match. This belongs to a wider cleanup of unclear local names in these utilities.

Each routine runs a TOP 1 query that groups DisplayName by SUBSTRING(DisplayName,1,4) and orders the groups by COUNT(*) descending. The first one queries the TimeZone table through ionDataDatabaseConnectionInfo. The second queries SRC_TimeZone through ionNetworkDatabaseConnectionInfo. The result goes into a DataTable called prefixText, though it holds a prefix and a count, not just text. Column 0 of the first row is copied into sqlRetval, a name that only says it came back from SQL. That string goes to IONTimeZoneBase.IsDisplayNamePrefixGMT first and then to IsDisplayNamePrefixUTC. Whichever matches sets isPrefixGmt or isPrefixUtc along with success.

No logic is broken here. The problem is that the names hide what the code does. A reader has to parse the SQL to learn that sqlRetval is the most frequent four-character prefix. I'll call the table prefixCounts and the string mostCommonPrefix. Other files get the same treatment in this sweep, such as r1 becoming resultTable, rightDT becoming matchingStamps and foo becoming cellValue, so these names fit the same style.

I could pull the two near-identical blocks into a shared helper that takes the connection info and the table name. I'm holding off on that. Merging them changes structure and would mean checking how the out and ref parameters, such as prefix, isPrefixGmt and isPrefixUtc, are set up in each caller. The second routine visibly resets isPrefixGmt and isPrefixUtc to false near the top. I haven't confirmed the same for the first one. A pure rename can't change behaviour, which keeps the review easy. A consolidation can come later as its own step.

Edge cases all stay the same because only identifiers change. A null table, a null Rows collection, an empty result or a DBNull in column 0 still skips detection. An empty string still skips both checks. Checking GMT before UTC still means a prefix that satisfies both is reported as GMT, as the existing comment says. I'll keep that comment and make sure the first block doesn't end up with a stale reference to the old names. The query text itself doesn't change. Since the variable is declared with the same name in two separate methods, each rename stays inside its own method scope, and I need to catch every use in both methods so the build stays clean.

Nothing else in this file should depend on these locals, because they are method-scoped. I'll still search for any leftover sqlRetval or prefixText uses. Existing tests should already cover the behaviour. If none exist, a test against a stubbed table should check four cases: a majority "(UTC" prefix sets isPrefixUtc and success, a GMT majority sets isPrefixGmt, an empty or DBNull result leaves success false, and a prefix matching both checks is reported as GMT.